Searching a trace by I2C address status ignores transfers whose address byte has no recorded acknowledge. Choosing the "no confirmation" status should find those transfers, just as OK and NACK find theirs. The tests also need a way to build such frames.

Today MatchAddressStatus returns true whenever the filter is DONT_CARE. Otherwise it matches only parsed NACK or OK statuses against the filter, and every other parsed status falls through to failure. So a transfer whose address frame was recorded without an acknowledge bit can never match, even when the user explicitly asks for I2C_ADDRESS_NO_CONFIRMATION. I'll add a matching case for ParsedTraceData's NO_CONFIRMATION and update the comment to match. I'm not making the default case permissive, because other parsed statuses should still fail.

To test it, TraceBuilder needs a frame helper that emits MSG_FRAME_DATA with DATA_CONFIRMATION_NONE, next to the existing Data(b, ack). I'll call it Unconfirmed. A theory then builds three transfers: an acknowledged write, a NACKed address and an unconfirmed address. It checks that SearchNext from 0 lands on index 0, 1 or 2 for each status. That pins down that each status finds only its own transfer and that the new status no longer gets skipped.